The next-gift countdown code in EndMenuSetup stores the remaining wait in a variable named days, but it actually holds whole minutes. It also declares that variable empty and fills it on a separate line. Clean this up so the code reads truthfully, with no change to what players see.

Right now the method parses the "laikas" PlayerPrefs value, subtracts DateTime.UtcNow, and casts result.TotalMinutes to int. That goes into a string called days, which is first set to String.Empty and then overwritten on the next line. The text is joined with a space and translation entry 8 and written to the second child's Text on nextGift. The name is wrong, since the value is a count of minutes. The empty initialization also does nothing. Anyone reading it could think the label shows days, or might change the maths to match the name.

I'll declare the string once, straight from the minute value, and call it minutes. I'll use that name in the concatenation too. The output stays the same. That includes zero or negative values when the time has already passed, as the existing comment says. The cast and the format are unchanged, so the displayed text does not move. A test would only need to confirm the label still shows the integer minute count and the translated suffix. Whether translation 8 really says "minutes" in every language is worth a separate look.